The owner account statement (Kontoauszug Hauseigentümer, printed from frmHeKonten) carries no statement text from the maintained evaluation texts. A property manager can store an HeKontoAusz text per object, such as a reminder to check the statement, or one general text under object 0. Neither ever reaches the printout. The owner statement should carry the text for each owner's object, falling back to the general text when the object has none. That lets the office add per-building notes without editing the report for each run. Debtor and creditor statements stay as they are.

Today the statement routine in frmKontoauszug builds one header row per account in ÜbergabeTabelle. The row holds KontoNr, Anrede, Name, Anschrift, PlzOrt, SummeSoll, SummeHaben and Saldo. The booking lines go into BuchungsTabelle, joined by DruckIndex. The same routine serves debtors, creditors and owners, switching on `art`. Only the key columns (HeObjNr/HeHeNr or AdNr) and the booking table differ. The header row refers to the object only through KontoNr, the joined key, so the report has no field it could use to show an object-specific text.

I want to extend the header row rather than add a separate lookup table. The report already reads one row per account, and a text per account fits naturally there as an extra column. I add ObjektText only when `art` is Kontoart.Hauseigentümer. Debtor and creditor tables keep their exact column set, so their printouts cannot shift. For the text itself I reuse quariRa.AuswTextArt with the HeKontoAusz kind, opened once against Info.HvDbPfadMand before the loop. Building it per account would repeat the database work for every owner. I then call DruckText(konto("HeObjNr")) per row. I expect that to return the object's own text and otherwise the object-0 general text, but I still need to check that the fallback really lives in DruckText. I also need to check what it returns when neither exists: it should be an empty string rather than Nothing, so the column prints blank.

To set the extra column I keep the DataRow returned by Rows.Add and assign ObjektText afterwards. The positional Rows.Add call keeps working unchanged, because the new column comes last and is simply left unset there. Several owners of the same object get the same text, and owners of different objects get their own. The report layout for the owner statement probably needs a field bound to ObjektText. I need to check that separately, since the data alone does not make it print.

For tests, the existing owner-statement assertions gain a trailing separator, because the printed header line now ends with the empty text column. They are otherwise unchanged. A new test sets up two objects, 12 and 13, with the same address. It stores an HeKontoAusz text for object 12 and a general text for object 0. It then asserts that object 12's line ends with its own text and object 13's line ends with the general one. That pins down both the per-object lookup and the fallback.